When a second shake starts while another is still running, the object ends up resting at a displaced position instead of where it was before shaking began. Overlapping shakes should always settle the object back at its original resting position.

Right now Shake records neutralPos from transform.position every time it starts. If one coroutine is mid-shake, the transform is already offset by some Random.onUnitSphere * shakeDistance jitter. A second call then takes that jittered spot as neutral, overwriting the shared field. Both coroutines jitter around it and end by writing it back, so the object drifts and stays off its real rest point. Repeated overlaps can make the drift add up.

I'll track how many shakes are running in a private counter. Only the first one (counter was zero) captures neutralPos. The counter goes back down once a shake finishes and resets the position. A single bool wouldn't cope with three overlapping shakes, and storing a separate neutral per coroutine would still pick up a jittered start. One edge case: a coroutine stopped early never decrements the counter, so later shakes would never capture a fresh neutral. How Shaking and the Update path start and stop these coroutines still needs a look. A test should start two overlapping shakes and check that the final position equals the pre-shake position.